In the balustrading parametric block, setting a rotation angle through UpdateParameters overwrites the block's Width with the angle value. Rotating a balustrade should not resize it. Rotation-angle updates should leave Width untouched, while width and depth updates keep writing Width as before.

UpdateParameters switches on the ObjectParameter. AngleOfRotation and AngleOfRotation2 are stacked case labels with no body, so they fall through into the Width, Depth and Depth2 cases. That shared body casts the value to double and stores it in Width. The doc comment even admits that rotation angles are written into Width. So any rotation update corrupts the width, and a non-double value would throw there too. The narrowest fix is to give the two angle labels their own break, so they become explicit no-ops. I could delete the labels and let the default path ignore them. But I can't see what the default branch does, and keeping them with a break makes the intent clear. The comment needs rewording to say that angles are ignored.

Width, Depth and Depth2 still share the cast and the Width write, unchanged. Whether rotation should be stored somewhere else still needs a look, but that is beyond this fix. A test should check that setting AngleOfRotation or AngleOfRotation2 leaves Width at its previous value. It should also check that Width and Depth updates still set Width from a boxed double.